The product's code is moving from the old PelreLin.DIAStudio namespace to PelreLin.DranoVel. The hardware-configuration communication code still declares and imports the old namespaces, so it no longer lines up with the renamed modules around it. It should build against the new namespaces and sit in the same HWConfig namespace as the other communication-manager files. The behaviour must stay the same: a failed communication-setting check still puts a localized error in the error list and shows a localized warning box. This matters because the rename is done in one pass, and one stale file breaks the build.

The file is declared in PelreLin.DIAStudio.Plc.Function.HWConfig and imports many PelreLin.DIAStudio.* namespaces: communication, configuration models, PLC function, product, project file, localization and UI framework. The rest of the HWConfig code is moving to PelreLin.DranoVel. That includes the AS communication manager and the partial ASHWCommunicationManager. If this file keeps the old namespace declaration, it would fall outside the HWConfig namespace its siblings now use. The types they share would probably stop resolving against each other, so the namespace declaration has to change along with the imports.

For the imports, I map each one still in use to its DranoVel equivalent: CommProcessMgr, MonitorAdaptor, Setup, CommonModel and its EnumData and Hardware subspaces, Plc.Function.Parameter, Plc.Product, Product.DDF, ProjectFile.Latest, Localization.Resources, UIFramework.Mvvm and UIFramework.Modules.ErrorList. Some old imports I drop rather than translate: CommonModel.IO, Plc.Function.Monitor.Hardware, UIFramework.Exceptions, RibbonRedesign, Plc.Property and the CommProcessMgr Deserializer. I expect nothing in the file needs them, so the build has to confirm that. I keep PelreLin.DIAStudio.Configuration.ModuleSetting.Model and also add the DranoVel version. Probably not everything under ModuleSetting.Model has moved yet, and ModuleSettingManager may come from either namespace. That needs a check, so that importing both does not make any name ambiguous. The sibling files also keep a few DIAStudio imports (Security, Diagram, IO, Network), so a partly migrated state is normal for now. The import of PelreLin.DranoVel.Plc.Function.HWConfig does no harm, since it is the file's own namespace. Plc.Function.Parameter ends up imported twice. The compiler only warns about that, but it is worth tidying.

The fully qualified calls need more care. In the branch where rlt is false, the code calls UIFrameworkManager.LanguageManager.GetString four times. Three calls use PelreLin.DIAStudio.UIFramework. The one that builds strMsg uses the shorter DIAStudio.UIFramework. That short form only works because, inside PelreLin.DIAStudio.Plc..., "DIAStudio" resolves through the enclosing PelreLin namespace. Once the file lives under PelreLin.DranoVel, it would still resolve to PelreLin.DIAStudio.UIFramework, which probably no longer holds UIFrameworkManager. I could shorten it to DranoVel.UIFramework, which would also resolve. I prefer to write all four calls as PelreLin.DranoVel.UIFramework.UIFrameworkManager.LanguageManager. That makes them consistent and stops them depending on the enclosing namespace, which is exactly what broke here. The sibling ASHWCommunicationManager file gets the same fix for its own relative DIAStudio.UIFramework calls.

The logic of that branch stays the same. The resource keys HWC_MSG_CONFIRM_COMMUICATION_SETTING, BOP_HWconfig and EPT_DialogBoxWarning are unchanged. So are the MessageToErrorList call with ErrorListItemType.Error and the main device display name, the Title plus "\r\n" prefix on the message box text, and MessageBoxImage.Warning. The comment that a missing process manager counts as a failure still applies, and the method still returns rlt.

Other files have to change too, and many of them do as part of this rename. Any code that refers to types in this file by the old HWConfig namespace needs updating. So do XAML or reflection-based lookups by type name, if any exist, and I need to look for those. Resource keys are strings and do not change.

For testing, the first thing to pin down is a clean build of the HWConfig area with no unresolved names and no ambiguity between the two ModuleSetting.Model namespaces. Beyond that, a test should force the failure path, where communication settings are invalid or there is no process manager. It should check that the method returns false, that the error list gets one error item with the localized HWC_MSG_CONFIRM_COMMUICATION_SETTING text under the localized BOP_HWconfig category, and that the warning box shows the title followed by the same localized message.